The routine that reflects over a configuration class's fields and properties and sets up default values tests each member's type by calling `.ToString()` on `FullName`. `FullName` is already a string, so the extra call does nothing and only clutters a long, repetitive chain of type checks. This happens about sixty times across the field loop and the property loop. Please remove the redundant conversion so these checks are easier to read and maintain. How types are detected, which default value is chosen, and how arrays and two-dimensional arrays are recognised must not change.

The routine has two parallel blocks, one over `FieldInfo` objects (`info.FieldType`) and one over `PropertyInfo` objects (`p.PropertyType`). Each block walks an else-if chain of substring tests against the type's full name: "System.String", "System.Double", "System.Single", "System.Boolean", "System.Int32", "System.Byte", "System.SByte", "System.Int64", "System.Int16", "System.UInt16" and "System.DateTime". Each match picks a default text for `sType`: "a", "0", "False", or `DateTime.Now.ToString()`. The branch then checks for "[" to detect an array, and for "," inside that to set `isArray2` for a two-dimensional array. The other inner branch is hidden from me but probably sets `isArray`.

Every one of these tests reads `FullName.ToString().Contains(...)`. `Type.FullName` is a `string`, and `string.ToString()` returns the same instance. The call adds noise to about sixty lines and makes a reader wonder whether `FullName` is some other type. The fix is to drop `.ToString()` and call `Contains` directly on `FullName`.

One behaviour to check is when `FullName` is null, which can happen for generic parameter types. Today `.ToString()` on null throws a `NullReferenceException`, and calling `.Contains` directly on null throws the same exception. So removing the call does not change what happens in that case. I am not adding a null guard here, because that would change behaviour and is out of scope. I still need to look at whether any member of the reflected classes could have a null `FullName`.

I considered going further: read `FullName` once into a local, or move the duplicated array-detection logic into a helper shared by both loops. The code clearly invites that. I'm not doing it now because it is a larger restructuring, and a plain mechanical edit is easy to review and obviously preserves behaviour. The repeated property access is cheap and is not what is being asked about. Reordering or rewriting the chain could also change which branch wins for an unusual type name, and that is exactly what must stay fixed. So every condition keeps its exact string literal and its position in the chain. Only the redundant call goes.

Nothing else should need to change. No signatures, fields or outputs are affected. I'll apply the edit the same way in both the field block and the property block so they stay symmetric, and then make sure no `.ToString()` on `FullName` is left in either chain.

A test should pin down that the results are unchanged. It would reflect over a sample class with string, double, bool, int, byte, sbyte, long, short, ushort and DateTime members in scalar, one-dimensional array and two-dimensional array forms, as both fields and properties. It should then assert the chosen `sType` defaults and the array flags. For DateTime only the kind of value can be checked, since the default depends on the current time. The same assertions should hold before and after the edit.